Two text-entry faults need fixing. After "Delete Sentence", "Undo Delete" brings the words back but loses the full stop that separated them from the sentence before, so the text does not return to what it was. Also, a length limit set for a single-input prompt should cap only that prompt. It must not carry over to later prompts such as a following "Save" prompt or a password prompt.

In the undo case, deleting the last sentence of "Hi. Yo there. O" leaves "Hi. Yo there". So the deletion takes the stop before the sentence along with the words. Undo then gives "Hi. Yo there O". The stored undo text probably covers only the words and not the stop, so I need undo to put back exactly what was deleted. The first sentence needs its own care, because no stop comes before it. With the cursor inside "Hi", deleting should remove just "Hi" and leave ". Yo there. O", and undo must restore "Hi" so the text reads "Hi. Yo there. O" again. The test covers both cases: a later sentence, and the first sentence reached by moving the cursor to the start and one step right.

For the length limit, Iris.SetMaxLengthForSingleInput(2) then ShowSingleInput with "abc" typed should save "ab". The next prompt, which starts from "start" and gets "!" typed, must still save "start!", and the password prompt after it must be untouched. So the limit has to be cleared once the prompt it was set for is shown or closed, instead of staying in shared state. The expected string becomes "1C[ab][start!](pw,me)".